The clipboard handler that opens BindParentIdWindow keeps its regex match in a cryptic local named `mc`. The same kind of terse local name turns up across the UI code. Give these locals descriptive names so the logic reads clearly, with no change in behaviour.

Right now the handler matches the clipboard against `^\[\d+\]$`. On success it takes the match value without its first and last characters as the id and opens BindParentIdWindow with that id. Otherwise it falls through to a check on whether `parentId` is not "-99". The match result sits in a variable called `mc`, which says nothing about what it holds. I'll rename it to `match`, since that is exactly what `Regex.Match` returns and it sits right next to the `Success` and `Value` uses.

This belongs to a wider cleanup that also renames vague locals and underscore-prefixed parameters in other views. I'm keeping this one purely cosmetic: the pattern, the `Substring(1, Length - 2)` trimming and the branch order all stay as they are. The only risk is missing one reference to the old name, and the compiler would catch that. No new test is needed. Existing behaviour should hold: "[12345]" yields "12345", and a non-matching clipboard still falls through to the parentId branch.